In the test host, a coroutine started by the start zone runs to its end as soon as it begins. Its 0.1 s waits take no time. Tests can't see the order in which opponents appear or park. The zone's coroutines should advance one step per frame, so race tests check real timing.

Right now Host.Run calls MoveNext in a loop until the coroutine finishes. When a test sends "enter Player", the whole startCars sequence completes inside that frame, and the order of the waits is lost. That's why the test that parks and restarts can assert AICar3 is active straight after a single enter. I want Run to take one step, keep the coroutine in a list if it isn't done, and have Frame step every pending coroutine at its start before handling input. The comment says a frame lasts 0.1 s, the one wait the scripts make. The list must be cleared on scene load so stale coroutines don't carry over. I step over a copy of the list because stepping may remove entries.

The tests then need empty frames to let things finish. The opponent-move test sends extra "enter Player" lines and a blank frame before it checks AICar2's position. The leave test pads with blank frames, adds one blank frame before re-entering, and asserts that AICar1, the first car, is active after that one step, instead of AICar3.